ReadMessages takes a flag that skips the "undo version unchanged, nothing to reload" shortcut, but the flag is framed as meaning "this is the initial read". Some callers need to reload the stored messages outside the initial load even when the undo version has not changed. The flag's name and comment should say what it really does, so those callers can use it without pretending to be the first read.

Today ReadMessages parses the UndoVersion attribute and returns early when it equals errorStore.UndoVersion, unless `initial` is true. The same flag also suppresses the undo-specific handling for "MsgTypeDependencyNoLongerExists" messages, where block links are cleared on non-instance-DB declarations while undo is active. Nothing in the body cares whether this is literally the first read. All the flag does is bypass the version check and that undo fix-up. So I rename the parameter to `force` and reword the comment so the initial read is described as one case of forcing, not the definition. I prefer this over adding a second flag, because two flags with the same effect would invite drift.

Callers elsewhere that pass `initial:` as a named argument won't compile after the rename, so I need to find and update them. Positional `true` callers keep working. I also need to check whether a forced reload during an active undo should really skip the block-link reset. For the initial read that was clearly intended, but for other forced callers it probably still holds and needs a look. A test should pin down three things. A forced call with an unchanged UndoVersion still runs PrepareReload and reloads messages. A non-forced call with an unchanged version returns early. A non-forced call with a different version reloads.